The battle code calls several combat steps that have no bodies: computing one attack's damage, playing each hit of an attack animation, applying the damage when the attack ends, fading out a dead enemy, and letting a "Death" buff save a pet from a killing blow. As it stands, attacks cannot resolve properly. Each attack should deal its damage exactly once, even if the animation is skipped. Intermediate hits should only play reactions and show partial numbers. Guild raids should report damage. Death buffs should check against the right HP pool.

The existing event handling in CoreGameSystem already calls KillEnemey(sender) when an enemy's death fade ends. The attack flow relies on an attack step, a per-hit step, a finishing step and an undead check, but these helpers have no bodies. I need to supply them so they fit how Pet stores its attack state. That state is AttackOnTarget, which maps each target to a DamageContainer, plus AttackFinished, IsSkillPlaying, CurrentSkillAttack and CurrentNormalAttack.

For computing an attack I use PetAttack. It tags the CurrentRoundAttack with isSkillAttack before handing it to calculateFinalDamage, because the flat bonus for normal attacks has to know which kind of attack it is. A null attack returns DamageContainer.Empty() instead of throwing. I am splitting hits from the finish on purpose. I could subtract a fraction of the damage on every Spine hit event, but the skip-animation path never fires those events, and float rounding across hits would drift from the computed total. So HitPet only plays AttackedPlay with the attack's rune (or the sender's property when there is no attack) and the crit flag. When the event's ratio is above zero, it also shows a partial number of damage times ratio, rounded up. A ratio of 0 means no number. One side effect of rounding up is that the partial numbers can add up to slightly more than the total. That is cosmetic, since the HP is taken only once.

HitFinish is the only place HP moves. It returns early if AttackFinished is already set, so the animation ending and a skip can both call it safely. It loops over a copy of AttackOnTarget, because damageOnPet may change the pets' state while the loop runs. It skips null and dead targets, and shows the amount damageOnPet reports as actually dealt. Then it calls GuildRaidSendDamage once and sets AttackFinished. KillEnemey only hides the enemy's parent panel, and only when the sender is an enemy with a parent. Destroying the object is probably left to the pet itself.

For DamageOnUndead the subtle part is which HP counts as "the last HP". Player pets share the team HP from currentMode.GetPlayerHP(). In PVP the enemy side also shares a pool, from GetEnemyHP(). Only PVE enemies have their own HP from GetHP(). Only the victim's own Death buffs are asked. Each one must accept the hit through IsUndead(attacker, victim, damage, isSkill) before it calls ReduceDamage. Damage is passed by ref, so a later buff sees the damage an earlier buff already reduced. A null victim leaves the damage unchanged. remainHp is computed once, before the loop.

Tests should check the following. An attack with several hit events plus a skip takes HP exactly once, and the guild raid send also happens once. A ratio of 0 shows no number. Dead targets are neither hit nor damaged. A Death buff on a player pet compares against the shared player HP, on a PVP enemy against the shared enemy HP, and on a PVE enemy against that enemy's own HP. Normal attacks get the flat bonus and skills do not.